When a raw register property such as a volume control is written, the UI refreshes the raw value but not its paired dB display. A bound dB field shows a stale value until something else refreshes it. Every module's dB display should stay in step with register writes.

Today each module view model's set helper writes the value through _i2CRegisterModel.SetProperty and then raises a change only for propName. In this module that applies to both the DACRegisters and DAC2Registers helpers. The _DB wrappers, as in ES9006 or PELDANEX, compute their value from the raw property and write back through the raw setter. So nothing raises a notification under the _DB name, and WPF never re-reads it. That happens even when the write starts at the dB property itself.

Hand-written notifications in each wrapper would mean touching every dB property and missing future ones. Instead, after raising propName, each helper checks GetType().GetProperty(propName + "_DB") and raises that name too if the property exists. This covers private raw properties, because the lookup uses the public name. It also does nothing for registers without a dB pair.

The same line goes into every module's set helpers, and comments that claim only the raw name is raised need correcting. A test should set a raw property and assert that notifications arrive for both names, in that order. It should also assert that a property with no _DB pair raises only its own name.